The shared physical dispatch routine and the cab input types have been reshaped, and the cab seat path that posts a seat's commands no longer fits them. It still calls dispatch with the old argument names and transport flags, passes the function action as if it were a reference, and tests for a function-action kind by a name that no longer exists. The seat path needs to work with the new shapes. Cab speed commands and function presses from a throttle seat must dispatch exactly as before, including the refusal for a blocked decoder and momentary-versus-latching handling.

Today the seat dispatch call passes `completeIntent: true`, the seat's channel as `delegation`, the layout source and its proof, the reevaluation, and explicit `transportReady`/`transportRestored` flags. The reshaped dispatch routine names these as a cab origin, an `origin`, a runtime source with its proof, and a retained command. It drops the transport flags and adds a braking capture token and a board flag. The values I pass stay the same: `work.Origin`, `work.Capture`, `work.LayoutSource`, `work.LayoutSourceProof` and `work.Reevaluation`. For the new parameters I pass `brakingCaptureToken: null`, because a cab seat is not finishing a braking capture, and `board: false`. I still need to check that the dispatch routine now works out transport readiness itself, since the seat used to assert it as `true`.

The function action now seems to be a nullable value type instead of a reference. The existing `action != null` guard stays, and I hand `action.Value` to `TryResolveCabFunctionActionLocked`. Inside that method the enum member `Toggle` has become `Key`. I update both checks there and leave their meaning alone. Only a key action needs the decoder's capabilities and is refused for a blocked decoder; a direct set still passes through. For a key action, a momentary function follows the press or release operand directly.

I considered keeping a local wrapper that translates the old argument names. I'm rejecting it: it would hide the new origin and board semantics, and this is the only seat call site I'm touching. Tests should pin down four things. A key press on a momentary function follows its operand. A key press on a latching function toggles. A blocked decoder refuses a key action but not a direct set. A completed seat dispatch is still recorded only against the cab the posting read.